The MQTT gateway publishes every server group roughly once a second, whatever is configured. The server's IntVal setting should set the publish interval in seconds, so users can lower broker traffic or pick a rate that suits their data.

Today the MQTT client's loop times each cycle with a stopwatch. In finally it sleeps out whatever is left of a fixed 1000 ms budget, so publishing happens about once a second. The server configuration already carries an IntVal attribute (the tests will set IntVal on the MQTTClient server). I will use m_serverParam.IntVal times 1000 as the cycle budget. That keeps the existing "sleep the remainder" structure and avoids a separate timer or a counter that would skip cycles. I also need to update the class summary, the Chinese comment in finally, and the comment on the error path. A failing cycle now waits one second longer than the interval, not about two seconds.

A zero or negative IntVal makes the remainder non-positive. The loop would then spin with no sleep, so I should probably check how IntVal is defaulted or validated when the configuration is loaded. The tests will pass intVal through LoadBox. They should pin down that messages arrive no faster than the configured interval.